Handlers that look up panels and zones through the ITV2 persistence layer have to cast the results and IDs by hand. A wrong type only shows up at runtime. The lookups should return and accept the types callers actually use, so mismatches show up at compile time.

Today the handler calls Panel.FindPanelByObjectId(panel.ObjectId) and casts the result to Itv2IntrusionPanel. The comment above says this throws InvalidCastException if the persistence layer hands back something else. The zone handler does something similar: it casts panel.ObjectId to int before calling FindZoneByZoneNumberAndPanelId. Both casts exist because the provider signatures are looser than how the handlers use them. I want those signatures tightened in the persistence layer, which probably spans several files I still need to go through. Wrapping the lookups in more checks at each call site would only hide the mismatch.

Once FindPanelByObjectId returns Itv2IntrusionPanel directly, the cast goes away and retrievedPanel is assigned as is. The surrounding comment then needs revisiting, because its InvalidCastException case can no longer happen. The null case still applies: a null result fails at the first ObjectKey access and lands in the catch.

Every other caller of these lookups has to be checked and updated as well. A test should show that the event handling still works for an existing panel. It should also cover a missing panel id, which should still end up logged by the catch.